The test-build cutscene scene and levels are thinner than the real game. The cutscene has no radio dialog, no skip button and no choice between the publisher and no-publisher intros. It ends at the title without the menus it needs. Levels carry no menus either. In levels, the crate cannot really be broken, no sound plays through an external source, and the tutorial never learns that the player left the look room. The scenes should hold what the game's scene jobs expect, so that the cutscene, prop, sound and tutorial behaviour can be tested end to end.

Right now BuildCutscene makes one object carrying a Camera, a UIManager, a SoundController and a SoundManager, plus a CutsceneController. That controller gets two shots, "Shot1" and "Shot2", registered as Cutscene assets under "Cutscenes/". It has no session and no menus, and it sets neither a dialog system nor a skip button. The intro shot is fixed, even though the game chooses its intro by publisher. BuildLevel adds the session but no menus. Its crate is a unit box whose DestructableProp has an empty explosion list and no health or explosion transform. The tutorial gets three forwarding triggers.

The cutscene is meant to end in the title. The title needs the menu manager and the starter, so the cutscene scene has to carry them as the title scene does. I'll pull that into a small AddMenus helper. It builds a MenuManagerFactory with a UIManager child and points `_menuManagerPrefab` at a built MenuManager from MenuScenes.BuildMenuManager. Since the UIManager now comes from there, it leaves the cutscene object. Levels get the same copy. Each scene then holds its own menus, and when menus are already loaded the new copy should give way to them. I still need to check that MenuManagerFactory really defers to an existing instance rather than doubling up. The GameController change hides every menu manager once a level starts, so the loading screen does not stay up over the level.

For the intro, the first shot slot becomes "Intro", and I register both "Game Intro" and "Game Intro_NO_CM" alongside "Shot2". IntroLogoSetup on the cutscene object picks between them. With no publisher set in this build, the no-publisher version should show. I could have hard-coded one name into the shots array, but that would skip the very selection code I want under test.

The cutscene also gets the radio dialog, built by PlayerScenes.Dialog on the cutscene object, so that method has to become public. It gets a "Skip" button too: a UIButton with SpriteText whose scriptWithMethodToInvoke is the controller and whose methodToInvoke is "SkipCutscene". That button is wired into `_skipButton`. I add SessionScenes.AddSession as well, since the title and the dialog probably expect the session objects to exist.

In the level, the crate becomes a 2-unit box raised to sit on the ground. It gets `_health` of 25 and uses its own transform as `_explosionTransform`. Its explosion list holds one built "CrateDebris" object, so breaking it leaves something to find. A "Generator" object with an AudioSource and an ExternalSoundSource plays a looping two-second "Hum" clip. That gives the external-sound path a source at the sound level. The tutorial gains a "LookRoomExited" trigger at z 16, between the look room at 12 and the power node at 28, so the step that waits on leaving the room can fire. I should confirm that Tutorial answers that message name.

The tests should pin down the full cutscene run. The "Game Intro_NO_CM" shot shows first. Then "Shot2" shows and no "Game Intro" shot remains. The title follows, showing "Single player" and no longer "Loading...", with no AudioSource still playing. Further tests should cover the skip button reaching the title, the dialog faces appearing, the crate breaking into debris, the generator's hum, and the tutorial lines. The old exit-and-save test is dropped, since the free game now goes to the title after the exit. Its replacement should check that path.